Several internal names in the PCL renderer say nothing about what they do. OrderProcess actually measures the painted bounds of a Type 3 glyph's content stream. PaintedBoundsCollector exposes its result as PrintServer. The Type 1 font's charstring lookup is called IncreaseComponent. Rename these so that anyone working on glyph rendering can follow the code without tracing each call, with no change in behaviour.

OrderProcess sets up a PaintedBoundsCollector with the glyph matrix. It runs the glyph stream through an invoker, detaches the handlers, and returns the collector's PrintServer property, which the doc comment calls the computed bounding box. Its only caller is the Type 3 glyph path. That path treats an all-zero box as unknown and falls back to ±22 glyph units. I am renaming the method to ComputeContentBounds and the property to Bounds so the names match what the doc comment and the caller already describe. A purely cosmetic pass makes more sense than restructuring. The fallback logic and the handler wiring are fine as they are, and touching them would risk changing output.

The same confusion exists in the font code. IncreaseComponent just returns the charstring for a glyph index, or null when the index is out of range. I am renaming it to GetCharString and updating the three call sites in the charstring interpreter, including the two calls in the code that maps and fetches both codes before reading their charstrings. I will grep for any remaining references before building. Existing rendering tests should produce identical output. A useful check is that a Type 3 glyph with empty content still takes the zero-box fallback path.